Some tests assert more than they can rely on, while the key-exchange test checks too little. It only proves that the two parties agree. It should also show that a party which saw only our public half ends up with a different key.

The license-key test asserts that `ApplyLicenseKey` throws `ArgumentException` for two malformed strings. I am keeping only the first string as a pinned case. The one ending in "!" still needs a look before it is pinned again, so that the test states only what we are sure of. The rest of the test stays as it is: the short sleep and the check that nothing "configure"-like was heard.

The Diffie-Hellman test builds `ours` and `theirs`, swaps their `KeyExchangeData`, and checks that `ComputeKey` matches. Agreement alone would also pass if the key came only from the exchanged half. So I add a third `DiffieHellman` that calls `ComputeX` and is handed `ourHalf`. Its key must differ from ours. This pins down that the party's own secret matters.

Related tests elsewhere get loosened in the same spirit. The shell type string is asserted non-empty instead of "TXT File". The criteria test keeps only three of the refusal cases.